The screen registry that maps menu keys to forms has no entries under the journal/daily section. Because of this, the menu cannot open slip entry, slip search, slip history, slip printing, slip report, daily report, uploaded-file list or bulk upload. Those menu items should open their screens.

The static `screens` dictionary maps screen-ID constants from `ConstSystem` to factories that build the matching `Form`. Under the 仕訳・日計 (journal/daily) comment there are no entries yet. A lookup for any of those keys probably fails or falls through to whatever default handling the launcher has. I'm adding one entry per daily screen, keyed by its existing constant and building the form from the `Dayly` namespace. I'm keeping the lambda factory style so each call gets a fresh form instead of a shared instance. For slip entry and slip report I'm using `FormSlipInpNormal2` and `FormSlipReport2`, which I take to be the current variants.

The constant is spelled `c_SLIP_HOSTORY`, and the namespace is spelled `Dayly`. I'm using those spellings as they are rather than renaming anything. Dictionary initializers throw on duplicate keys, so I need to make sure none of these constants share a string value with each other or with other sections. A test should resolve each key and check that it builds a form of the expected type, so that a duplicate or missing key is caught.